The UI test project carries two copies of the message-pumping helpers. One pair lives as shared members on Host, and a second Pump sits in the Ui module alongside its form-answering timers. The assembly-level switch that turns off test parallelization is also declared in both files, which probably fails to compile. Tests mix Host.Pump, Host.WaitFor and the module's Pump depending on the file. I want one place that drives the UI thread, so every test waits and pumps the same way and Host stays focused on playing the host's part.

Host has shared Pump and WaitFor. Each loops on Date.Now, calls Application.DoEvents and sleeps 10 ms. WaitFor checks its condition before each pass and returns False once its deadline passes, which defaults to 8000 ms. The Ui module has its own Pump, built on a Stopwatch with a 20 ms sleep. It also holds Answer and AnswerMessageBoxes, which start a 50 ms Windows.Forms timer that answers each newly visible form of a named type once. Both files also carry CollectionBehavior(DisableTestParallelization:=True). I expect the compiler rejects that repeated assembly attribute, and the two Pump versions differ subtly. The module's Do…Loop While always pumps at least once, while Host's version does nothing when given zero. The calls I see pass 50 to 300 ms, so the difference should not matter in practice.

I am keeping a single set of thread-driving helpers: Pump, WaitFor and the answer timers. They go in one module with the parallelization attribute, so tests can call Pump and WaitFor unqualified. I could just delete the Ui copy and keep everything on Host. But these helpers are not about a host at all, and every test would keep writing Host. in front of them. What is left of Ui only reaches into forms' private parts (the designer-member lookup, SetText) and builds favorites with Fav. So I am renaming it to Tools and changing its summary to match. Host loses Pump, WaitFor and its copy of the attribute.

After that, every call site has to drop the Host. prefix. That covers the region mouse test and the status bar tests in ToolTests, plus the matching calls in SessionTests and FormTests. Any test that called the module's Pump, Answer or AnswerMessageBoxes still needs a look to make sure it resolves to the new home. WaitFor should keep its 8000 ms default and its check-first behavior, because multi-line lambda conditions like the RemoteComputerInfoDialog lookup rely on the condition running on each pass.

Nothing here changes product behavior, so the existing tests are the check. The project must build with the attribute declared exactly once, and the connect, disconnect, cancel and status bar tests should still pass unchanged, running one at a time.